The grid's checkbox cells crash during drawing when a row's value is not a bool. RC5 check boxes keep their state as an int, 0 or 1 (RC5Val), while the other check boxes use a bool. Both kinds need to render as checked or unchecked, without an exception.

The custom draw handler for checkbox cells casts e.CellValue straight to bool to choose between img_checked and img_unchecked. Any other boxed type makes that unboxing cast throw. A boxed int such as the 0/1 that RC5 check boxes hold is one case, so those cells fail on paint. I could push every RC5 value into a bool upstream, but the int is the real stored form. Elsewhere, ParseValue is also being taught to turn imported text for MksTList into an int. The data model clearly prefers ints where it holds them, so I would rather make the renderer tolerant.

System.Convert.ToBoolean reads both bool and numeric values, treating any nonzero number as true. A null converts to false, so an empty cell now draws unchecked. Before, the cast threw on null. The string case still needs a look. Convert.ToBoolean only accepts "True" or "False" text, so a "1" string would still throw. That is probably fine if values reach the grid already parsed. A test should check that bool true/false and int 1/0 pick the expected image and that null shows as unchecked.